The designer-generated setup for the four fader trackbars, trc1 through trc4, is hard to read. Every colour is written with Color.FromArgb, and each RGB component is wrapped in a redundant ((byte)(n)) cast. The same noise shows up on the other forms in the project. I want these colour assignments written with plain integer components so a reader can see the palette at a glance. The colours must stay exactly as they are, and nothing else about the faders should change, whether that is behaviour, appearance or layout.

Right now each of the four trackbars sets its bar pen colours, its elapsed inner and pen colours, and its thumb pen colour through Color.FromArgb with three arguments. Each argument is a literal wrapped as ((byte)(n)), for example ((byte)(87)), ((byte)(94)), ((byte)(110)) for BarPenColorBottom. There are six such calls per control and four controls, all with the same values. The casts add nothing. FromArgb's three-argument overload takes int red, green and blue, so a byte is just widened back to int. A reader has to peel off two layers of parentheses per component to see the actual colour.

The values are 87/94/110, 55/60/74, 21/56/152, 99/130/208 and 95/140/180. All of them sit inside 0–255, so the cast never truncated anything. Dropping it leaves the same int reaching the same overload. The resulting Color structs are identical, which is the property I most need to keep.

I could pull these colours into shared static fields or a small palette class, since the same five values repeat across trc1–trc4 and also on trcMusicVol and trcVoiceVol in another form. That would look tidier, but this is designer code. The Windows Forms designer regenerates InitializeComponent and expects literal property assignments it can serialize. References to custom fields would probably be rewritten back to literals, or would confuse the designer, the next time someone edits the form. Keeping literal FromArgb(r, g, b) calls is the form the designer can round-trip, so I stay with that and only strip the casts.

The edit is the same in every place. It covers BarPenColorBottom, BarPenColorTop, ElapsedInnerColor, ElapsedPenColorBottom, ElapsedPenColorTop and ThumbPenColor for each of trc1, trc2, trc3 and trc4. The Transparent and named colours such as DimGray need no change. Neither does the Font, LargeChange or ThumbImage setup around them. For consistency I apply the same cleanup to the other designer files that use the pattern: the music and voice volume trackbars, the toolStripPosizione back colour (224, 224, 224) and the lbl52 fore colour (255, 128, 0). Any remaining occurrences elsewhere still need a search, so the style ends up uniform.

The edge case to watch is any component that could fall outside the byte range. There a cast would have altered the value, and removing it would change behaviour or make FromArgb throw. I check each value as I go, and every one here is within range. Another point to check is whether the designer re-emits the byte casts when the form is next saved. If it does, the cleanup is cosmetic and may drift back. That doesn't make it wrong, but it's worth knowing before anyone relies on it.

Beyond compiling, a test should pin down that each trackbar's colour properties still equal the expected RGB triples after InitializeComponent runs. For example, trc1.BarPenColorBottom should have R=87, G=94, B=110 and alpha 255, and ThumbPenColor should match ElapsedInnerColor. Comparing the faders' colour properties before and after, or simply opening the form and confirming the faders look unchanged, covers the practical risk.